On the solo menu, the aircraft button leads nowhere. Opening the aircraft page from there does nothing because this build treats that page as one it doesn't have, so players cannot choose what they fly. The menu's aircraft button should open the aircraft list. Tapping an aircraft there should make it the aircraft of the current situation. After going back, the menu's aircraft button should name the chosen plane, the same way the location button already reports the chosen location. There should be a test that walks through this round trip.

Right now GoToPage lists AircraftPage among the pages the build lacks, so navigating to it opens nothing. The AircraftPage constructor only creates an UpgradeButton. It never loads its layout, never looks up aircraftsListbox or the checkboxes, and never hooks any handlers. Its list-building code still refers to things that no longer exist, such as showLegacyAircraftButton.ViewModel.IsChecked, aircraftPreviewImage.AddChild and a Spinner constructor that takes a rectangle. So the problem is more than a missing switch case: the page itself has to be brought up to the current UI framework. I'll load UI/Pages/AircraftPage.xml, find the controls with FindElement, and wire ItemTapped to ValidateAircraftSelection and the back button to OnBackClicked. The checkboxes will use Checked, and the page will call ShowAircraftList(null) so the list is filled on open. The page also expects some helpers on the shared theme/UI context (scaled fonts, Airplanes, CurrentAircraft, DispatchOnMainThread) and some display members on LiveryDefinition, so those need adding as well.

Adding the ApplicationPage.AircraftPage case next to WorldMapPage is simpler than sending the menu to the page some other way. It keeps every page opening through one switch.

The test should follow the existing location test. It swaps in a fresh Situation and a two-item catalogue (Cub, then Beaver), taps solo, then taps the aircraft button. To tap Beaver I need a point inside the list, so PageNavigationTests.Tap gets an overload that takes a position. Before tapping, I call AlignPageToWindow and Update(0) so the bounds are real. Then I tap at the list's top plus one and a half item heights, which is probably the second row. That row lands on Beaver only if the list has no group header above the first item; that still needs a look. The test asserts that CurrentSituation.AircraftModel is that same Beaver instance, that the back button returns to the same menu object, and that the button reads "Aircraft: Beaver". Finally it restores both the catalogue and RunSituation.